The phone number validation rules refer to their regular expressions as pattern1 through pattern5, and the formatting routine keeps its stripped number in a variable called temp. Someone reading a check like "matches pattern1 or pattern2 or pattern3 or pattern4", or a comment that a key "follows the layout of pattern5", has to scroll to the field declarations to learn what each one means. I want the patterns and that variable to carry names that say what they hold, with the comments to match. Accepted and rejected input and the formatted output must stay exactly the same.

The class keeps five private static regex strings at the bottom. pattern1 is the dashed form such as "123-456-7890". pattern2 puts the area code in parentheses with an optional space. pattern3 is the dashed form with an extension of exactly four digits. pattern4 is the parenthesized form with an extension of one to nine digits. pattern5 is ten bare digits where the first and fourth must be 2-9. Validate and the text-changed check both OR together pattern1 to pattern4. ValidateCallbackText and ValidateCallBackPhoneNumber use pattern5, and comments in ValidateCallBackKey point to pattern5 to explain the single-digit rule and the 2-9 rule at carets 0 and 3.

Nothing here is broken. The problem is that the numbered names carry no meaning, so every use needs a lookup. Each field already has a summary comment describing its layout, so I can take the names straight from those: dashedPattern, parenthesizedPattern, dashedWithExtensionPattern, parenthesizedWithExtensionPattern, and callbackPattern. In the formatting method, temp holds the input after parentheses, spaces, dashes and x/X are stripped out. Calling it digits says what it is meant to hold.

One option is to fold the four layouts into a single combined regex so the callers test it once. I am not doing that. Merging the expressions risks changing what matches, and it would lose the per-layout documentation that makes these easy to read. Adding a helper that loops over an array of patterns would also shorten the call sites. I'd rather keep the explicit ORs and simply make each term readable. Renaming is the smallest step that fixes the readability problem, and it cannot change behavior as long as the regex strings stay exactly as they are. I will copy each string exactly. Any questions about the expressions themselves belong to separate work and not to this rename.

Everything that has to change is inside this class. The fields are private, so nothing outside the class can refer to them, and the compiler will flag any use I miss. The comments need the same care, because the compiler won't catch them. The two comments in ValidateCallBackKey should now say callbackPattern. The comment above the four-way OR in the text-changed validator should describe the layouts in words, "dashed or parenthesized, each with or without an extension", rather than list numbered names. In the formatting loop every use of temp becomes digits, covering the length guard, the loop bound, the three Substring calls and the extension check that fires on the last pass when the length is over 10. Sibling validators in this namespace are getting similar cleanups of names like fn_str and chars, so this one fits that pattern.

The edge cases to watch are the ones the renamed code must keep. Validate and ValidateCallBackPhoneNumber still treat null or empty as valid. The formatter still returns an empty string for fewer than ten stripped characters. The example in its comment, "123-456-7890x55" becoming "(123) 456-7890 x55", should still hold.

A test should pin each pattern's behavior before and after the rename. Validate should accept "123-456-7890", "(123) 456-7890" and "(123)456-7890" with and without an extension, and it should reject a dashed number whose extension is not four digits. ValidateCallBackPhoneNumber should accept a ten-digit number whose first and fourth digits are 2-9 and reject one starting with 1. The formatter should produce the exact example string from its comment.